The detection checks in this CBS6 control can overlap or skip. The shared result flag that paces them, one check at a time across the 100 ms ticks, is written from the worker thread. We want that flag updated only when an item's completion is handled on the UI side, so each check truly waits for the previous one.

Today the worker loop runs while ItemNow is below wpNameLst.Children.Count, result is not ResultNotCheck, and IsCancel is false. Each pass queues one item, and after the blocking getDetectionCheckByID call it writes the return value straight into result from the worker thread. Only then does it dispatch the completion work, such as the final-row cookie judgement, to the UI thread. So the pacing flag changes before that completion block has run. A tick can see a non-ResultNotCheck value and move on before the previous item has been finished on the dispatcher, and result is read and written from different threads.

I'll store the call's return in a local, checkResult, and assign result as the first statement inside the Dispatcher.Invoke lambda. That way the flag changes only as part of completion, on the UI thread. The code that reads result after the call probably needs a look to confirm it runs after Invoke returns. I'll also reword the comment so it says the completion callback, not the worker, sets result again.

A test should pin down that the next item is never queued until the previous item's completion has run, including for the last row.